Once the puzzle is finished or closed, the `BlockControl` script keeps polling in `Update` while the `scenePintu` unload is still running. So the teardown (camera switch, block destruction, unload request) can fire again on later frames. The teardown should run exactly once and the script should go quiet afterward.

Right now, when the completion condition in `Update` is met, it calls `ToolsBag.ActivateCamera(true)`, destroys every entry in `blocks`, and calls `SceneManager.UnloadSceneAsync("scenePintu")`. The comment there assumes the branch can only run once because the blocks are destroyed in the same frame. That is wrong. `Destroy` takes effect at the end of the frame, but the async unload can take several frames, and `Update` keeps being called on this component until the scene is actually gone. Depending on what the condition checks, it can pass again, which would request the unload and switch the camera a second time. The other teardown path further down (destroy blocks, unload, then `SLControl.ClearMemory()`) has the same exposure.

The simplest fix is to set `this.enabled = false` right after the unload request on both paths, so Unity stops calling `Update` on this script. I prefer that to a separate "done" boolean. It is one line per path and it also stops anything else driven by `Update` here. I'll also replace the misleading comment with one that explains why polling has to stop. Disabling the component doesn't stop coroutines already running on it, so I should probably check whether any exist. A test should confirm that `UnloadSceneAsync` and `ActivateCamera` each run exactly once per completion, even while the unload spans several frames.